When a drag-and-drop marker has already been added to the adorner layer, attaching it again during a drag tries to add it to the layer a second time. That can fail or duplicate the marker. Attaching should be idempotent: show the existing marker, and add it to the layer only when it is not already there.

The header comment says the constructor adds the adorner to the given layer and Remove only collapses it. So the instance stays in the layer after Remove. Attach, however, always calls _adornerLayer.Add(this) before making the adorner visible. Any Attach on an instance that is already in the layer, whether just after construction or after a Remove, re-adds a visual that already has a parent. That probably throws, since a WPF visual cannot have two parents, or at best stacks duplicate entries.

I want Attach to add only when the adorner has no VisualParent, and otherwise just set Visibility to Visible. Checking VisualParent asks the visual tree directly, so I don't need a separate flag that could drift out of sync with the layer. The header comment needs to say "adds it if absent". A test should run construct, then Attach, Remove, and Attach again. It should confirm there is no exception, that the layer holds a single ListBoxAdorner, and that it ends up Visible.